Each time a new frame is assigned to the image control's Image property, the control keeps a private copy, but it never releases the copy it held before, and it never releases its last copy when the control is disposed. Bitmaps pile up during long sessions and hold on to GDI memory. Replaced copies and the final copy should be freed.

The Image setter stores either null or a clone made by ImageHelper.Clone(value, true). The comment there says it clones so that it doesn't lock the caller's bitmap. So the field always points to a bitmap the control owns, and the caller's bitmap is never stored. When a new value arrives, the old clone is simply overwritten and never disposed. Dispose(bool) only disposes components and never touches image. Because the control owns each copy, it is the one that has to release it. I capture the old field value first and dispose it once the new value has been assigned. Setting null still frees the old copy. In Dispose, when disposing is true, I also dispose the current image.

One thing I still need to check is whether the getter hands out that same internal bitmap. If it does, anyone who reads Image and keeps the result will find it disposed after the next assignment. The test depends on exactly this: it reads the copy, assigns a new frame, and expects reading Width on the first copy to throw ArgumentException. It expects the second copy to still report width 40, and to throw as well once the control is disposed.